Random body colours for the quick-play car and for opponents are chosen from a hard-coded range of 20. That count is also hard-coded wherever car and colour arrays are sized. Adding colours or cars means finding every literal. Colour choice should follow the game's single colour count so the catalogue can grow safely.

In ColorCarroseriaFijo, Start picks colorJuegoRapido with Random.Range(0,20). It caches the parent carro in a field named c, then calls cambiarColor, which repaints when modoJuego is 0 or the car is a piques opponent. The upper bound 20 duplicates the colour count that PerfilJugador uses to size miColor. If the count changes, the random pick either skips new colours or indexes past the end. I am replacing the literal with PerfilJugador.limiteDeColores rather than a local constant, so there is one source of truth. I am also renaming c to carroScript, because c is opaque.

The same literal and the car count of 60 appear elsewhere. ColorCarroseriaOponente, NavegarCarros, costo and PerfilJugador's save and load loops move to limiteDeColores and limiteDeCarros together. Random.Range with int arguments excludes the upper bound, so the range stays valid. A test should check that picked indices always fall within the miColor array.